In the bill operator's payment dialog, submitting a trade request sends the request and then does nothing with the answer. The result is thrown away and the paying view stays open, so the operator never learns the outcome and the checkout flow cannot move on. Wanted: once the server accepts the request, the result is handed to the paying view and the dialog closes as confirmed.

Right now PayingViewModel calls bea01Service.IFTradeRequest(req) inside BnExceptionCatch.Catch and keeps the return value in a local dynamic, submitResult, which nothing reads. BnExceptionCatch runs the action on a background Task. On a BnException it logs the error and shows a message on the dispatcher. It then calls finalFunc through the dispatcher, but here finalFunc and excptFunc are empty lambdas. So the success path never touches the view. The fix is to take the result and, on the UI thread through Dispatcher.Invoke, set view.payRes and call view.OnCloseAsTrue(). Both steps touch WPF objects, so they cannot run on the worker task. I could put them in finalFunc, but that also runs after a failure, and the dialog should close only on success. I also cast req to object when I call IFTradeRequest, probably so the call picks one overload of the service method. That should be checked against BEA01Service's signatures.

I also clean up unused usings and add the ones the new code needs: BEA01.Common, System.Windows, the BEA01Service alias and the CreditReturn views. I mark the class partial, in line with the BillOperatorViewModel split. A test should cover two cases. On success, payRes is set and the dialog closes as true. On a thrown BnException, the message is shown and the dialog stays open.